The precompiled QuestionnaireChanges view under the Project area no longer builds against the current API assemblies. It pulls in namespaces that are gone or unused. It also refers to the questionnaire object type by a member name that the ObjectType enum no longer has. The view should compile again and still emit the questionnaire-scoped security info for the current session's client.

The generated view class for QuestionnaireChanges imports a group of namespaces: Evsano.API.MultiMode.Datasets and .Extensions, Evsano.Presenter.Survey, System.Web.Mvc.UI.Alerts, and several global::Resources sub-namespaces such as EditMode, Js, ListMode, Questionnaire and Survey. In the line-62 block it calls Html.SecurityInfo with the session ClientId and ObjectType.Questionnaire. The enum member seems to be named QUESTIONNAIRE now, and the other views being fixed alongside this one follow the same pattern. For example, LongTables now uses ObjectType.USM_CC_LONGTABLE_MANAGER, and the DtsTypes members are renamed as well. So I rename the reference rather than add an alias. I also drop the imports that no longer resolve or are unneeded, including the Evsano.Presenter.Survey one that sits under the line-9 mapping. I keep the line-10 and line-11 mapped usings, Resources and System.Web.UI, plus Evsano.API.MultiMode and global::Resources.

The call still reads Context.Current.Session.ClientId, so it still depends on a session being present when the page renders. I'm not changing that. I still need to check that no remaining code in this view uses a type from the namespaces I drop. A test should render the view and confirm it compiles. It should also confirm the security info is emitted at questionnaire scope, with the same value the old member carried.